The level-select grid in level_gui cannot be placed sensibly. Horizontal spacing only works as a negative number, the first column's offset is tied to that spacing, and the top row's height is tied to vertical spacing. Layouts should be easy to set and move: a separate grid origin and plain positive gaps between icons.

Each level button's x is currently i * level_texture.width - icondistance.x - icondistance.x * i. So a gap between icons needs a negative icondistance.x, and the left margin is always -icondistance.x. The y is icondistance.y * (j + 1), so the first row always sits one full row step down. The scene config works around this with icondistance (-40, 200), and the test with (-10, 150). Spacing and origin cannot be set apart. I'll compute x as pos.x + i * width + icondistance.x * i and y as pos.y + icondistance.y * (j + 1). That needs a pos Vector2 field on level_gui, probably beside icondistance. I keep the (j + 1) row factor instead of changing to j, so existing offsets and the title area above the grid stay roughly as they are.

Every place that sets icondistance has to move to the new positive convention and set pos. That means the scene config, now pos (40, 50) and icondistance (40, 150), and the level-select test setup, now pos (10, 30) and icondistance (10, 120). The test should check that the column x positions stay at 10, 120, 230 and 340 on the half-size screen. The rows should now be at 150, 270 and 390 instead of 150, 300 and 450. Clicks at those spots should still open the right level, and locked levels should stay locked.